Land animals and people roam the map the same way. Each picks a random point, walks to it, picks another on arrival, and is re-routed when the player comes near its front, except while the player is already inside its own trigger. Today the animal has its own full copy of that logic, plus its own copy of the front trigger, so a fix to one never reaches the other. Animals should behave exactly as now and still roam only the animal points, with a single roaming implementation shared by both.

Right now AnimalBehaviour repeats everything in HumanBehaviour: the Refrences lookup, the rig fallback from the children, the first path in Start, and the 2-unit arrival check in LateUpdate. It also repeats GenrateRandomPath writing "Target" into the rig's working memory and the player enter/exit handling of DontRunChildTrigger. The one real difference is the array it reads: AnimalRunningPoints instead of RunningPoints. AnimalBehaviourFrontCollider likewise copies the people's front trigger, only typed to the animal class.

I want the point set to be the only thing the animal supplies. HumanBehaviour gets a protected virtual Points property that returns RunningPoints, and LateUpdate and GenrateRandomPath read from it. Data becomes protected so the override can return AnimalRunningPoints. I could add an inspector flag or a points field to HumanBehaviour instead. But that would mean touching every placed animal and person, and it would risk wrong setups. Keeping the AnimalBehaviour and AnimalBehaviourFrontCollider class names, now as subclasses, keeps existing component references and the serialized Rig field working. The front trigger can become an empty subclass of HumanBehaviourChangePathFrontColliderTrigger. I still need to check that this parent trigger looks up its owner with GetComponentInParent<HumanBehaviour>, so that it finds the animal as its base type.

A test should check that an animal's "Target" is always one of the AnimalRunningPoints and never a people point. It should check that arrival within 2 units picks a new point, and that the front trigger re-routes the animal unless the player is inside its own trigger. It should also check that people still roam RunningPoints unchanged.